The level scene builder creates several popups and icons (shop, watch-video, level-finished, rate, downloading, loading holder, sound-off and music-off icons) inside a local `popups` array. As far as I can tell nothing ever reads that array. It makes the setup look as if the popups are gathered for some later use, which misleads readers. I want the builder to stay simple and honest: each object is created and stored on the controller directly, and the resulting scene stays exactly the same.

Right now the level builder wraps eight assignments to `controler` fields in a `GameObject[] popups` initializer. Each element both creates an object with `Obj` or `Animated` and assigns it to a field such as `controler.shopPopup` or `controler.soundOffIcon`, and the array is then left alone. Before I drop it I need to confirm that nothing later in the method refers to `popups`. If something did, this would stop compiling rather than quietly change behaviour, so the build is the backstop. The menu scene builder has the same leftover array pattern, and I'll clean both up the same way so they read alike.

The fix is to turn each initializer element into its own assignment statement. The alternative would be to keep the array and actually use it, for example to loop over the popups. But nothing here needs a collection, and the field assignments are the real point of these lines. Element initializers run left to right, so separate statements keep the same creation order. That means sibling order under `menuManager`, `canvas` and `gameplayPanel` doesn't move. The active flags also stay the same: false for the popups and loading holder, and the `SoundManager.soundOn == 0` / `musicOn == 0` checks for the icons. The note about setting `storyCanvas` before `FillFields` still follows these lines and keeps its meaning.

A test should build the level scene and check three things. Each of these `controler` fields should be non-null and have the expected name and parent. Each object's active state should match the flag passed in. The children under each parent should come out in the same order as before.